ReaderControlParameter duplicates nearly everything in ReaderControl: the agent, the SQL text, the in-memory reader, the empty flag and the close logic. The two can drift apart. The parameterised reader should reuse the plain one's behaviour and stay consistent with it, and callers should see no difference.

Right now ReaderControl.loadReader closes any old reader and fills a table through theDBAgent. It wraps that table in a DataReader, then sets theIsEmpty from the first Read. ReaderControlParameter keeps its own copies of every field and accessor. Its loadReaderNotRead closes the old reader, fills the table, sets theIsEmpty from Rows.Count and creates the reader without reading. Its closeReader also disposes theCommand. I want the parameterised class to derive from ReaderControl. That needs loadReader and closeReader to be virtual in the base, plus a protected helper that takes a DataTable, closes any existing reader, sets theIsEmpty and creates the reader without reading.

The base loadReader then uses that helper and calls Read afterwards. The empty flag now comes from Rows.Count in both classes instead of from Read's result, which gives the same answer for an in-memory table. The subclass override of closeReader has to call base.closeReader before it disposes the command, and its accessors become the inherited DBAgent, SQLText and DataReader. I chose inheritance over a shared utility because the two classes already share most of their state. Tests should confirm that isReaderEmpty is true for zero rows and false otherwise, that loadReader leaves the reader on the first row, and that closeReader on the subclass also disposes the command.